Both URL-parameter helpers in CommonMethod throw on ordinary URLs. They fail on one with no query string, on a flag-style key that has no "=value", and the dictionary version fails on a repeated key. They should return empty or partial results in these cases, not crash the caller.

Both GetURLParameter overloads take url.Split('?')[1] without checking that a '?' exists. A URL with no query makes that index throw. Inside the loop they read p[1] without checking the length of p, so a pair like "debug" with no '=' also throws when its value is read. The dictionary overload calls Add, and that throws on a key that shows up twice. The fix is to return the empty string or the empty dictionary early when there is no '?'. A key with no value gets string.Empty. For duplicates I keep the first one, because the single-key overload breaks on its first match, and the two overloads should agree.

I could catch the exceptions instead, or switch to the indexer so the last value wins. But catching hides real errors, and last-wins would make the overloads disagree. A URL with several '?' still uses only the segment after the first one, as before. Tests should cover: no '?', a bare key, "k=" giving empty, and a repeated key giving the first value in both overloads.